The contribution match form no longer lines up with the shared desktop helper calls it uses. Its calls that name their arguments (the return-to-parent call, the column and combo box setup, the toolbar delete button) should work against the current helpers. The form must still look and behave the same. The sibling contribution allocation form needs the same fix.

This form calls ReturnToParentForm, L.OpenColumn, L.CreateComboBox and toolstrip.AddButton with named arguments: resultToReturn, labelWidthToUse, maxLength, dfield, toolTip, image and onClick. Those names tie the form to the exact parameter names of the helpers. The same kind of call is being reworked across other forms, which also pick up other helper adjustments. So I will switch these calls to positional arguments instead of chasing whatever names the helpers use now. Positional calls depend only on parameter order. That is the thing to get right.

The risky call is AddButton. The tooltip used to be named, so the argument in front of it was skipped. Now I pass null first, which I take to be the button text, so the button stays icon-only. I still need to check that the order really is text, tooltip, image, click handler, and that a leading null does not match more than one overload. For CreateComboBox, 255 has to land on the max length and MatchContactId on the data field, not on some other optional parameter. A check should confirm four things: the label column is 120 wide, the combo box keeps its 255 limit and binding, the delete button shows the icon and its tooltip, and the delete action still closes the form with DialogResult.OK.